The app can only put a shortcut on the desktop. It should also be able to create one in any folder the caller chooses, such as a program or tools folder. That shortcut needs to pass command-line arguments to the program, carry a description that shows as its tooltip, and use the program's own icon. A failure should be logged and reported back, not crash the app. Separately, the Windows helper module still declares several native API functions that may no longer be used. If nothing needs them, they should go.

Today the module offers CreateDesktopShortcut. Its tail shows the pattern: set a result flag, send any exception to WriteToErrorLog under the function's name with Erl, then return the flag. It only writes to the desktop and has no place for a description. I could widen its signature, but that would touch every existing caller. A sibling function with the same shape is the smaller change. It will take the folder, shortcut name, arguments, description and full exe path.

The new function uses the WScript.Shell object's CreateShortcut to make a .lnk file named after the shortcut inside the given folder. It sets the target to the expanded exe path, the arguments, the description, and the working directory to the exe's folder, also expanded. It sets WindowStyle to 1, meaning a normal window, then saves. I leave IconLocation unset, so Windows shows the target exe's own icon, as the doc comment says. Errors go through the same logging path and the function returns False.

Edge cases matter here. If the folder does not exist, Save throws, so the result is a logged error and False; the function does not create the folder. A folder passed with a trailing backslash produces a doubled separator in the path. The working directory is taken from FileInfo on the unexpanded path. That may not work, because FileInfo first makes the path absolute against the current directory, so DirectoryName returns a path with the current directory prefixed before expansion happens. Still, I'd like to see it work with an environment-variable path. A shortcut name containing characters that are invalid in file names will fail the same way as a missing folder.

I also want to drop the declarations of SHGetFileInfo, DestroyIcon, SetWindowPos and SHGetKnownFolderPath. SetWindowPos is Public, so before removing it I need to search the whole project for callers of all four. I keep the SWP_NOSIZE and SWP_NOMOVE constants for now, since something else may still read them. A test should create a shortcut in a temporary folder and read it back. It should check the target, arguments, description and working directory, and that the function returns True. It should also call the function with a missing folder and confirm it returns False without throwing.